The ToString writers across the IFC entity classes must send GlobalId through the top-level ImportIO. Inside the NotIfc namespaces the bare name ImportIO can probably bind to another type or namespace. If it does, the GUID field either fails to compile or is written through the wrong helper. Either way the STEP output would not read back as the same entity. The output text itself must stay exactly as it is.

Each entity's ToString builds its STEP line by concatenating or interpolating ToIfcString and SelectToIfcString calls, and GlobalId is always the first attribute after the entity keyword. My guess is that the risk sits on GlobalId because its ToIfcString overload lives only on the top-level ImportIO class. Inside the NotIfc.Ifc4 and NotIfc.Ifc4x3Add2 namespaces, the simple name ImportIO may resolve to something closer, and then GlobalId is the call that breaks. I will qualify that one call with the global alias so it cannot be captured by a nearer name. The rest I leave alone, because they resolve as intended today, and rewriting every call would add churn across generated-looking code for no gain. Whether any other attribute shares the same exposure still needs a look.

The interpolated-string writers, such as IfcChimney and IfcRelConnectsWithRealizingElements, need care. A bare colon at the top level of a hole starts a format specifier, so the qualified call has to sit inside parentheses there. IfcWallStandardCase reaches its other helpers through unqualified ToIfcString and SelectToIfcString calls, so only its GlobalId call changes. The same edit has to go into every entity class that writes GlobalId this way. A test should pin down that ToString output is byte-identical for sample entities, and that a written line parses back to the same GlobalId.